The storm line ability cannot be cast. Its Start always returns NotUnlocked and sets no state, so pressing the input never begins a line, even though the config, planner and detonation code already exist. The same problem affects the lightning pillars, chain lightning and summon storm. Casting should work. It should respect the enable setting and the ability gate, check stamina, and need ground under the player. A refused cast should cost nothing. Each detonation should also play its own storm-line sound instead of the generic lightning impact sound.

Right now Start is a stub. It returns AbilityStartResult.NotUnlocked every time, so TickInput never sees IsActive turn true. The rest of the class, meaning the per-segment detonation, the pending rifts and the settings fields, never runs from player input. CanStart already calls AbilityGate.CanStart, so the preconditions exist. Nothing ever commits a cast.

I'll write Start in the same order the sibling abilities use, so the four casts behave alike. The order is: a null or destroyed player returns InvalidState. If EnableStormLine is off, or a line is already active, it returns Rejected, because starting a second line mid-run would rebuild the plan under the one in progress. Next comes AbilityGate.Refuse with the right-hand item. Then the stamina CanPay check, which shows "$msg_mjolnir_stamina" and returns InsufficientStamina when it fails. I could just call CanStart and map a false to one result code. I won't, because Refuse gives back the specific reason and the callers probably want that.

For direction I flatten the look direction onto the horizontal. If that is almost zero, because the player is looking straight up or down, I fall back to transform.forward, also flattened. I refuse only when both come out degenerate, using a sqrMagnitude below 0.001. The line also needs ground under the player. If TryProbeGround fails at the player's position, I show "$msg_mjolnir_invalid_ground" and return InvalidState. That height seeds previousHeight, so the step-up and step-down limits have a baseline. Stamina payment and the cooldown happen only after these checks pass, so a refused cast costs nothing.

The settings struct captures length, spacing, segment interval, maximum step up and down, and cooldown once, at cast time. Radius, damage, stagger and knockback stay live config reads at each detonation; the detonation code already reads StormLineRadius directly. After building the plan I reset owner, origin, direction, started, firedSegments and stopped. I also clear pendingRifts, because rifts left from an earlier line should not carry into the new one. Skill gain and noise go inside a try/catch that only logs, because feedback failing should not undo a cast that has already been paid for. Separately, the detonation sound cue changes from ImpactLightning to StormLine. That depends on the StormLine member existing in MjolnirSoundCue, which I need to confirm or add.

Tests should cover these cases. Disabled config or an active line returns Rejected with no stamina spent. Failing the stamina check returns InsufficientStamina. Looking straight down with a vertical forward returns InvalidState. Failed ground returns InvalidState without paying or starting the cooldown. A successful cast pays once, starts the cooldown, sets IsActive and clears leftover rifts. A throwing RaiseSkill still yields Started.